Some local names in this code say the opposite of what the code does, which makes the geometry and loop-checking logic hard to review. A transformation plane is called "based on clickable points" but is built from the first panel's coordinate system. A flag called `shouldSkipTask` is set to true exactly when a loop size should be checked. Values named `magic` in the loop geometry code hide what they mean. Please give these variables names that match their meaning, so readers are not misled. Behaviour must stay exactly the same.

In three places this file builds a `TransformationPlane` from `_data.Inputs.FirstPanelPart.GetCoordinateSystem()` and makes it the current work plane. The variable is called `newTransformationPlaneBasedOnClickablePoints`, but no picked point is used to build it. The picked points are only read while the plane is active, and are later transformed from this plane to global and then to `startTransformationPlane` local coordinates. The name suggests the plane's origin or axes come from the user's clicks. That is wrong, and it invites mistakes when someone reasons about why the Z values run across the panel thickness. `firstPanelTransformationPlane` says where the plane really comes from.

The loop-size check is worse, because the name reverses the logic. Inside the `foreach` over `LoopSizeEnum`, `shouldSkipTask` starts false. It becomes true for SCR when the size is one of the supported bars (the comment lists 12, 16, 20, 25, and the condition includes `_25LX`), and for SC it is always true. Then `if (shouldSkipTask == true)` runs the `RennoLinDesignGuide` calculation. So "skip" means "check". The comment above the declaration already says "should the loop size be checked". Renaming the flag to `shouldCheckLoopSize` makes the name agree with that comment and with the branch it guards.

I could fix the flag by keeping a "skip" name and flipping every assignment and the condition. But that touches three assignments and a comparison, and each flip is a chance to break the SCR filtering. A pure rename keeps every true/false value where it is, so the control flow cannot change. I also notice that the plane-building code is repeated in three methods and could become a helper. I'll leave that for now. This task is about naming, and pulling out a helper would mix structure changes into a change that should be easy to verify as behaviour-neutral.

All of these are locals, declared and used inside single methods, so nothing outside the file can depend on them. I need to rename every use in each scope, including the three `TransformationMatrixToGlobal.Transform` calls that convert the picked points. In C#, missing one would usually fail to compile rather than silently pick up another variable, since each method declares its own. The same kind of rename goes with this in the loop geometry code. There, a `magic` that is five bar sizes becomes `endHookLength`, and a `magic` of 45.0 used for the bend arc becomes `angle`. Those renames also change no values.

Edge cases are mostly about staying exactly the same. The SC branch must still mark every enum value for checking. The SCR branch must still accept only the listed sizes. Any loop type that is neither SCR nor SC keeps the flag false and checks nothing. The `SetCurrentTransformationPlane` calls must still receive the same plane object, and `startTransformationPlane` must still be restored before the points are converted.

A test should hold the behaviour fixed, not the names. For the loop check, it should run the size loop for SCR and SC and assert which `LoopSizeEnum` values reach the design-guide calculation. For the transformation, it should assert that `pluginOrigin`, `pluginSecondPoint` and `pluginThirdPoint` come out the same for a known first-panel coordinate system and known picked points. In the geometry code, the end hook length should equal five times `RoundBarSize`.